The RBF network code is hard to read because many variable names don't match what they hold. In the training procedures (RANEKF, EMRAN, GAP), the value passed to EKF as the nearest unit's output is stored in a variable called "minimum distance". Names are misspelled, mix English and Slovak, or describe something else entirely: a running sum is called a "set", and a significance value is called an "arrangement". There are also unused locals and redundant temporaries. The names should say what each value actually is, without changing how training or evaluation behaves.

The network evaluation works like this. spocitajVystupSiete computes each RBF unit's response and tracks which unit is nearest to the input vector. It returns that unit's index, its distance and its output through out parameters. Inside the loop, the per-unit distance coming back from spocitajRbfFunkciu is stored in minVzdialenostOdRBF, but it is not a minimum. It is the distance to the current unit, and the minimum is kept separately in vzdialenostOdNajblizsiaRBF. The index parameter is called indexNearestRBF, an English name in otherwise Slovak code.

The worse problem is in the callers. RANEKFUciaciProces, EMRANUciaciProces and gapUciaciProces all receive the third out parameter, the nearest unit's output, into a local named minVzdialenost. That local is then passed to EKF in the slot whose documentation says vystupNr. Anyone reading the training loop would assume EKF gets a distance twice, which looks like a bug even though it isn't. The index local is also misspelled in all three methods (indexNajblisiaRBF), and so is the output list (vypocitaneVysltvo). The EKF doc comment repeats these wrong names, so it has to follow the rename.

I want a purely mechanical rename with no behavioural change. I'll use indexNajblizsiaRBF, vystupNajblizsiaRBF and vypocitanyVystup consistently in the evaluation method, the three training loops and the EKF doc comment. The per-unit distance becomes vzdialenostOdRBF. In the GAP pruning block, tvorenieRBFJednotiek and usporadanieRBFJednotky hold the weight vector scaled by (1.8·width)^dimVstup and then its norm. The comment there calls this the unit's significance, so those become vyznamnostVahy and vyznamnostRBFJednotky. In the matrix helpers, mnozina is an accumulator or product, so sucet fits better. In vzdialenostVektorov, sucetZvysna becomes sucet. In aktualizujKovariancnuMaticuP, firstIdentity is reused for both the identity and the q-scaled diagonal, so diagonalnaMatica describes both uses. I'll also declare the locals where they are first assigned instead of allocating lists that are overwritten immediately.

Some small simplifications come along with this. Both spocitajRbfFunkciu overloads initialise a variable called Exp to zero and then overwrite it, so I can assign once or return the expression directly. In vytvorDiagonalnuMaticu, "1 * nasobok" is just nasobok. In spocitajNormalizovanVystupSiete, the locals vystupSiete and vystup appear to be unused. I'll remove them and let the compiler confirm nothing still refers to them. I'm deliberately not touching method signatures beyond renaming parameters. spocitajRbfFunkciu keeps its odd "ref int index", because changing that would ripple further than a naming cleanup should.

The main risk is a rename that misses an occurrence or swaps two out arguments. The order in each spocitajVystupSiete call must stay index, distance, output, and in each EKF call the output must still come before the distance. C# will reject a leftover reference to an old name, but it would not catch two same-typed doubles being swapped. So I'll check the EKF argument order by eye in all three training loops. Since this is a single file, I'd still search the project for the old names, in case any appear in comments or other files.

A test should pin down that behaviour is identical. With a fixed Random seed and a small dataset, the three training procedures should produce the same unit centres, widths, weights and covariance matrix P as before. A direct check on spocitajVystupSiete with two or three known units should confirm that the returned index is the closest unit, that the distance is the square root of the squared Euclidean distance, and that the output equals exp(−d²/σ²) for that unit.